In the voice media view, building the actions for an interaction party can throw a NullReferenceException when no current case is available. The team-lead coaching check should quietly not apply in that situation, so that the rest of the party's actions still build normally.

The coaching condition reads currentCase.MainInteractionsBundle straight away. It guards MainInteraction against null but never currentCase itself. When the party being processed has no associated case, currentCase is probably null, so evaluating the condition throws. That aborts the whole action-building path instead of just skipping the team-lead action. The comment says coaching applies only when the party is an agent in the case's main bundle. With no case, that can never be true, so treating it as false is correct.

The smallest fix is to put a null check on currentCase at the front of the existing short-circuit chain. IsRequestTeamLeadAction then stays false. I'd rather do that than return early from the method, because the code after this check probably still builds other actions that don't need a case. A test should cover an agent party with no current case: action building should not throw, and no request-team-lead action should appear. The existing monitored-agent case should still produce the action.